Custom checks that use the CountAndList result condition don't work: asking whether such a check reports throws an out-of-range exception instead of answering. These checks should report the same way count and cost checks do, so they can be used and show up in results.

IsReporting switches on CheckType. For custom checks it switches again on the result condition. FailMatchingElements and FailNoElements give false, ReportCount and TotalCostInUSD give true, and anything else falls to the default arm, which throws ArgumentOutOfRangeException. CountAndList is a ResultConditions value that has no arm of its own, so it lands in that default and the property throws. Since CountAndList produces a count plus a list of elements, it belongs with the reporting conditions. I'm adding an explicit arm that returns true, not widening the default. Keeping the throwing default means any condition added later still fails loudly here rather than being quietly treated as reporting or not.

The summary comment has to say that custom checks report for the count, list and cost conditions. It's probably worth checking whether other switches over ResultConditions elsewhere in the project also leave out CountAndList. A test should assert that a custom check with CountAndList returns true from IsReporting without throwing, and that the existing conditions keep their current values.